The main window's code is hard to read. One joined table of books is named with the opaque `Vl`, which hides what it holds. The post to the UI synchronization context also carries a cast that adds nothing. This cleanup belongs with the wider readability pass on the views, so that later readers can follow the code easily. Behaviour must not change.

In the link-building code, `DbKJV.SelectRecords(FwgvLinksFltr)` returns the book records whose BookID appears in the Link column of `FwgvLinks`. That result sits in a variable named `Vl`, and the name says nothing about what it holds. The next step joins `FwgvLinks` to it, taking Name and BookID from the book side and Chapter, Verse and Text from the link side. I am renaming it `Books` so that the join reads as "links joined to books". This matches the search view, where `matchingStudyNotes` becomes `matchingBooks`. `Vl` is local, so I only need to check that `Books` does not clash with another local or member in that method.

In the startup code, `LocalSynchronizationContext.Post` is given an anonymous delegate cast explicitly to `System.Threading.SendOrPostCallback`. `Post` takes that delegate type, so the compiler can convert the parameterless `delegate { ... }` form without the cast. Removing it does not change which overload is chosen or what runs. `BooksVw.PopulateTrees()` is still posted with a null state. Neither edit changes behaviour, so no new test is needed. A build plus a quick run is enough: the book trees should still populate after startup, and the link export should still produce the same rows, dropping links that have no matching book.